Showing a popup immediately has two problems. If the popup was hidden and is still fading out, an immediate show does not stop the fade, so the popup vanishes again. If the immediate show comes before the popup has started, for example right after a scene loads, it throws. An immediate show should always leave the popup visible.

In the immediate branch of the show path, m_fadeAlpha is set to 1 and the code loops over m_allSRNodes and m_allSTNodes to set each child's alpha. It has two faults. It never clears m_fadeOut, so a hide that is still in progress keeps running afterwards and probably fades the popup out and deactivates it. It also reads both arrays without a null check. They are filled in Start, so calling this before Start throws. The hide path already guards these arrays with a null check.

I am keeping this fix small. I set m_fadeOut to false when the immediate show begins. I wrap each loop in its own null check, matching the hide path, and leave the loop bodies unchanged. I am not moving the child gathering out of Start, because that changes initialisation order for every popup. I still need to check whether skipping the alpha update before Start matters. Start probably sets the colours from m_fadeAlpha anyway.

A test should cover both cases. First, show a popup, let time pass, call hide, then call the immediate show, run for a while, and assert the popup is still active. Second, load a fresh scene, call the immediate show before Start runs, and assert there is no exception and the object is active.